Two spots in the controller's update logic store a value in a throwaway local that is used exactly once: the guide-barrier tween target and the swipe-to-skill move angle. These single-use temporaries clutter the code. The wanted outcome is the same behaviour, written more directly.

In the guide-barrier branch, the code computes a point 2.5 units along the way toward `_currentGuideBarrierPosition` with `Vector3.Lerp`, using `2.5f / distance` as the ratio. It stores that point in `vector3` and then passes it straight into `TweenChange`. In the quick-swipe branch, taken when `sqrMagnitude > 20000f` and less than 0.2 seconds have passed, `num2` holds `Directions.GetAngleByVector2(vector3)` only so it can be assigned to `SkillController.moveAngle`. Neither local is read again, so I am inlining both expressions at the point where they are used.

This only restructures the code. The order of evaluation stays the same: the angle is still set before `RequestUseSkill(8)`, and the lerp still runs before the tween. The small divide-by-distance risk near zero distance is not touched. Nothing outside the file has to change. Existing behaviour checks are enough: the tween endpoints and the skill angle for a fast swipe should match what they are now.